The diagram editor no longer builds. The pieces of the editor's main class disagree with each other. Some pieces still declare it under an older class name. Some still use old member names for the properties panel, the library scroll view and the drawing offsets. Some still import file-browser and other packages that the project no longer depends on. I want the editor to compile again with one consistent naming across all its parts. Selecting, dragging, inspecting and drawing should keep working exactly as they do now, so that further work on the editor can continue.

This file is one part of the partial class asi. It refers to the properties panel as AP, to the library scroll view as srlib, and it writes the per-object drawing offset into dx and dy. The shared field declarations in the sibling part now call the panel Properties (of type asiproperties). They also use the new lowercase gdiobj type for the pens and brushes. Other parts still declare the class as AsiConnection. So the partials do not merge into one class, and the stale member names do not resolve. The SimpleFileBrowser import here points at a package the editor should no longer need. I will drop it, since nothing in this part seems to use it.

I will rename the uses and not add forwarding aliases such as an AP property wrapping Properties. Aliases would keep two names for one panel alive across every partial, and that drift is what broke the build. The same goes for LibraryScroll and DeltaX/DeltaY. I still need to check that those members are really declared under these names in another part. I also need to check that every other reader of dx and dy is renamed too, because a missed one would either fail to compile or read a stale value.

Behaviour must not change. The drag threshold check against ASI_DDRIVE_BUTTON still hides the properties panel and clears inspectedobjnum before a move or a selection starts. On release, a move still reactivates the library scroll's parent and calls setmodified once. A click on an object still hides the library and opens and initializes the properties panel. A click on empty space still hides it. SelectObjects now takes selectgroup with a default of true. Probably some caller passes only two arguments, so that caller should be checked to make sure it wants group selection. A test should confirm that the project compiles. It should also confirm that a small drag does not move an object while a threshold drag does, and that the inspect and hide flow of the panel is unchanged.